The energy screen controller is cluttered with explicit casts that add nothing: upcasts of the screen item controller, and `(Quad)` wraps around integer literals, the max-possible value and the energy cost. They make the ability and fusion cost code harder to read and suggest conversions matter where they don't. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same costs, the same energy deducted, the same floating quantity shown, and the same controller registration order.

Right now the controller writes casts that the compiler does not need. When a new item controller is created it is added to ScreenItemControllers as `(ScreenItemController)sic`, which is an upcast to its base type and already implicit. In the unit-count switch, energyCost gets `(Quad) 2500`, `(Quad) 10000` and `(Quad) 36000`, but Quad probably converts implicitly from int. AttemptAbilityUse wraps the double maxPossible in `(Quad)` before passing it to SBUtils.DesiredGivenMaxPossible. The spend path casts energyCost, the product of desired and selectedUnitData.EnergyCost, to Quad for the subtraction from GS.Energy.Count and for the negated value sent to ShowFloatingBuyQty.

My plan is to drop only the casts where an implicit conversion already gives the same result. I am not adding new helpers or changing types. The whole point is readability, so rewriting the cost switch or changing how energyCost is declared would be out of scope. The two `(Quad) energyCost` arguments to AdjustPlayerStat are probably redundant as well. I am leaving them alone here to keep the change small.

The risks are about conversion and overload resolution, not logic. I need to confirm three things. First, Quad has implicit conversions from int and from double. Second, energyCost is already a Quad, which depends on what EnergyCost returns. Third, unary minus on Quad yields a Quad, so `-energyCost` still reaches the same ShowFloatingBuyQty overload. I also need to check whether DesiredGivenMaxPossible or ShowFloatingBuyQty has a double or int overload. If one exists, removing the cast could quietly pick a different method. Without such an overload, the values and the call targets stay the same, and the `(int)` cast on the result of DesiredGivenMaxPossible stays.

Nothing else should need to change if it all compiles against the same overloads. A test should pin down that behaviour is unchanged. Using an ability with a known Energy count and EnergyCost should deduct exactly desired times cost and show the negated amount as the floating quantity. The 2, 3 and default unit-count cases should still produce energy costs of 2500, 10000 and 36000 with their larvae costs. A newly created item controller should still be in ScreenItemControllers before InitWithUnitItem runs.